In Förvaltarportalen's user tree, each portal user's two delete-rights columns show swapped values. The delete-documents header shows the user's delete-news right, and the delete-news header shows the delete-documents right. The columns should show each user's own rights under the matching headers, so administrators can read them correctly.

When the tree builds a user row, it adds a name cell and then three "Ja"/"Nej"-style rights cells. It checks användare.tabortnyhet first and then användare.tabortdokument, and the comment says the order is delete news, delete documents, approve. The headers probably run delete documents, delete news, approve, which the test schema's column order tabortfiler, tabortnyheter, kanattestera also suggests. So the first two rights cells land under the wrong headers. I'll confirm the header order in the designer.

I could reorder the headers instead. But the headers are what users see and what match the portal table, so the cell order is the thing to fix. I'll check tabortdokument first and tabortnyhet second, and correct the comment. The approve cell stays third. A test should give one user only the delete-documents right and check that "Ja" appears in the delete-documents column and not in the delete-news column.